The business-layer code is full of casts that do nothing, such as (int)0 assigned to a column default or (bool) wrapped around a comparison that already gives a bool. They add noise and trigger "unnecessary cast" warnings. I'd like them cleaned up, here in the ReferBy detail and Target_Dtl loading and in the other BL files, with no change in behaviour.

After the ReferBy detail and Target_Dtl tables are filled, the code sets DefaultValue on the ModeForm and PrevModeForm columns to (int)0, so rows added later start at 0. The literal 0 is already an int. Boxing it into the object-typed DefaultValue gives exactly the same value with or without the cast, so the cast is pure clutter. The same pattern shows up elsewhere: a char cast on a char literal, a string cast on a string, bool casts around == comparisons, and (int)0 or (Int32)0 passed to AddParam. I'll drop the cast in each place and keep the literal. I won't switch to named constants or default(int), because that would go beyond a no-op cleanup. The (Int32)000 becomes 000, which is still int zero.

Nothing else in these methods should move. The SrNo AutoIncrement setting and the TargetFromDate default of today's date stay as they are. A test should load both tables for a known ReferByID, add a new row to each, and check three things: ModeForm and PrevModeForm are 0 and still of the same boxed type, SrNo increments, and TargetFromDate is today. The report parameter defaults should also still come through as int 0.